The camera code is hard to read and maintain. It compares the game state against bare numbers. It hard-codes the 1280x720 screen size even though the game already defines its screen dimensions elsewhere. It names the look-back flag `right`, which says nothing about its meaning. It is also full of redundant float casts and `(float)Math.PI` conversions. I want the code to say what it means, so the camera logic can be followed and changed safely. Camera positions, rotations, projections and viewports must come out exactly as they do today.

Today the camera update picks its behaviour from `Game1.gameState`. State 3 is the in-race chase camera, state 0 is the intro animation, and states 1, 4 and 6 are the menu flyover. The projection getter repeats that test: the flyover states get `wideScreenProjectionFromADistance`, and state 3 with mirror mode gets the flipped projection. A reader has to know what each number means. The full-screen viewport is also set to a literal 1280 by 720, while the game already carries its screen size as `Game1.SW` and `Game1.SH`.

I'll swap the numbers for named game-state values wherever a name is settled: `Race` for 3, `Intro` for 0, `RaceResults` for 4. States 1 and 6 keep their numbers for now. I'd rather not guess names for them, and leaving them mixed in the same condition does no harm. Before relying on `Game1.SW` and `Game1.SH`, I need to check they really hold 1280 and 720. The comment about three or four players getting 640x360 quadrants assumes that size, so the split viewports should come out the same.

The local `right` is true while the player looks back. It needs a started race, a human car and an unpaused game, and then reads the left trigger or B depending on the signed-in gamer's `BrakeWithButtons` default. The name probably once meant a shoulder or direction button and is misleading now. I'll rename it `lookingBack` everywhere it is used. That covers the test-drive step 1302 check, the three camera-distance branches, and the yaw, pitch and roll flips. The expression that computes it stays exactly the same.

Most of the remaining noise is casts. `(float)Math.PI` and `(float)Math.PI / 2` become `MathHelper.Pi` and `MathHelper.PiOver2`, which are already floats. The cast around `Math.Min(endOfRaceCounter / 50f, 1)` adds nothing, because that overload already returns a float. The casts on `followingCar.driftAmount` in the two `turn` calls need more care. If `driftAmount` were an integer, dropping the cast would turn the division by 150 or 100 into integer division and silently zero the drift tilt. I have to confirm it is a float before removing those casts.

The two `turn` calls must stay symmetric. The first tilts the model by drift divided by 150 for camera angle 0 or 100 otherwise, and the second undoes it. Both keep the same divisor expression, so the car's stored orientation still ends unchanged. The intro rotation `(animationLoopCounter - 600) * MathHelper.Pi / 150` keeps the same operand order. The integer subtraction is promoted to float before multiplying, exactly as with the old cast. I'm leaving `(float)Math.Sin` and `Math.Cos` alone, since those do return doubles and still need the cast.

Nothing here should change behaviour, so a test should pin the outputs. For fixed inputs it should compare the view and rotation matrices against today's values. The inputs should cover looking back and not, each camera angle, a nonzero end-of-race counter, and a nonzero drift. It should also check that the full-screen viewport is still 1280x720 and the mirrored projection is still chosen only in the race state. The other files get similar readability renames, such as `previousRacePositions` and `humanInFirstPlace`, and are independent of this one.